The hardware scan check no longer builds against the shared code. The helper class for paths and process launches is now a single global static class rather than a class inside a namespace of the same name. The flag and return-code enums have also been renamed to the upper-case names the clients read, for example the scan results become passed, cancelled and failed. This check should use those names the same way the predictive and memory checks now do, while keeping its behaviour unchanged. Otherwise the project does not compile and hardware scan status cannot reach the UI.

Right now this class imports the Util namespace and reaches its helpers through the doubled form Util.Util. That covers ProgramDataLDiagPath, which sets the static LOG_DIRECTORY, plus GetFormattedDate, ConvertToDateDefaultCulture, RunApplicationAndGetOutput and RunApplication. The helper is now one public static class named Util with no namespace. So the using directive has to go, and every call shortens to Util.Member. Inside namespace Business, the plain name Util should then resolve to that global class. If a Util namespace were still around somewhere, the short form would bind to the namespace and fail, so I need to confirm the old namespace is really gone. I also need to confirm the new class still exposes ProgramDataLDiagPath and the four methods with the same signatures. Its header mentions an ldiag folder constant, which suggests the path is there, but I still have to check.

The second break is the enum renames. GetFlag returns CustomFlagsEnum.DiagnosticFlag, and that becomes Checkup_ShowHardwareScan. This matches how the predictive check moves to Checkup_ShowPredictiveMonitoring and the memory check to System_ShowMemory. In the method that builds HWScanInfo, HWScanResultCode Success, Aborted and Failure become PASSED, CANCELLED and FAILED. HWScanReturnCode LastScanDateIsEmpty becomes NEVER_EXECUTED, InvalidAlert becomes DISABLED_BY_ADMINISTRATOR, and ClientStatusIsInvalidScenario becomes INVALID. I'm mapping each member by its role, not by its spelling. The "invalid scenario" bit that gets cleared at the end plays the same part as INVALID in the memory and predictive checks, and those checks also clear that bit last.

I'm renaming in place rather than adding aliases or keeping old names beside new ones. The other checks already use only the new names, and two sets of names for the same codes would invite mixing. I'm also leaving the control flow alone, because the goal is compilation and a consistent vocabulary, not new behaviour. Whether the renamed members kept their numeric values is decided in the enum definitions. I should look at them, since clients may compare raw numbers.

Some edge cases carry over unchanged. A missing or malformed stored scan date is only logged, which leaves LastScanDate empty and raises NEVER_EXECUTED. A status string that matches none of LOG_SUCCESS, LOG_ABORTED, LOG_FAILURE or LOG_FAILURE_2 leaves ScanResult at its default. A failed base.IsValid adds DISABLED_BY_ADMINISTRATOR. After those steps the INVALID bit is always cleared, whatever else is set. The CLI module, device and test queries and the LSC relaunch code keep their arguments and only change how they reach the helper.

Other code probably needs the same treatment. Any remaining file that imports the Util namespace or writes Util.Util will break the same way. Any UI or serialization code that switches on the old HWScanResultCode or HWScanReturnCode names needs updating too. I'll search the solution for both patterns before building.

A test should pin down the mapping from each log status string to its result code, including both failure spellings. It should check that an empty or unparsable last-scan date yields NEVER_EXECUTED. It should check that an invalid base state yields DISABLED_BY_ADMINISTRATOR. It should confirm INVALID is never set on the returned info, and that GetFlag returns Checkup_ShowHardwareScan. A small check that LOG_DIRECTORY equals the helper's ldiag path would catch a wrong lookup at static initialisation.